The Mega port-pin table uses tuple element names that do not match what it holds. The builder calls the fields Name and Number, and the catalog field calls them Pin and Gpio. The first actually holds only the port prefix ("PA") and the second holds the bit index. Readers are easily misled. The element names should describe the contents and agree everywhere the table is declared, with no change in behaviour.

BuildMegaPortPins walks the ports "ABCDEFGHJKL", with 6 bits for G and 8 for the rest. For each bit it adds a tuple of the port string ($"P{port}"), the bit number, and a function looked up by the "P<port><bit>" key, or "" when the key is missing. Its return type names the elements Name and Number. The static MegaPortPins field that receives the result names them Pin and Gpio. Tuple element names don't take part in conversion, so the mismatch compiles. Still, "Pin" and "Gpio" suggest a full pin label and a GPIO number, and neither is true. I'll rename the elements to Port and Bit in the return type, in the local list, in the explanatory comment and in the field declaration, so all three agree. I won't change the tuple contents to a full "PA0" name, because that would change behaviour for every consumer.

Any code that reads MegaPortPins through .Pin or .Gpio stops compiling and has to switch to .Port and .Bit. The seeders probably do this, and I still need to find every such reader. Something like .Item1 would keep working unchanged. A test should confirm that entries keep the same values: port "PA", bit 0, and "" for an unmapped pin such as PC0.